The Spearmen attack routine always plays hardcoded "SpearTelegraph" and "SpearAttack" clips. It ignores the AttackTelegraphAnim and AttackAnim values configured on the controller, so a spearman given different clips still shows the wrong animations. The attack should play the configured clips.

The main spear routine waits until the unit stops, then sets two animations. One is a telegraph with a 0.3f duration, the other the attack with 0.01f. It passes literal strings for both, and the comment says it deliberately skips AttackTelegraphAnim and AttackAnim. Those names are probably fields on AIController or Spearmen meant for exactly this. Anyone who sets them on a spearman gets no visible effect. I'll pass AttackTelegraphAnim and AttackAnim to SetAnimation in place of the literals. I'll keep the timings and order unchanged and update the comment to match.

One risk is that existing spearman setups leave these fields empty or at a default that isn't a valid clip. The attack would then lose its animation. I need to check the prefabs and any defaults so they hold "SpearTelegraph" and "SpearAttack" where that was intended. A test should check that a spearman with custom clip names plays those clips, telegraph first and attack second.